In the item_e_Update script, the public static field is called `color`, but it holds the item number that a Challenger car's item_e is compared against. It has nothing to do with colour. Rename it so its meaning is clear and it is not confused with real colour codes elsewhere.

At present, item_e_Update declares a public static int `color`, starting at 1. In Start, the Challenger branch sets it to 1 and compares it with `this.item_e`. If they match, the renderer is enabled. The value is an item index, not a colour. Next door, item_b_Update's challenger path picks a random colour code from 1 to 6 into a local `num`. So the item script has "color" meaning an item, and the colour script avoids that word. I'll rename the static to `challenger_item_e`, and in item_b_Update rename `num` to `color`, so each name matches what it holds.

The behaviour stays the same. The static is still forced to 1 on every Challenger Start, so item_e is always tested against 1. I'll update the nearby comment to use the new name. The field is public, so other scripts that reference `item_e_Update.color` probably exist and need a project-wide search. Unity serialization isn't affected, because the field is static and marked NonSerialized. A test should confirm that a Challenger with item_e equal to 1 still renders.